Resizing a picture with the Crop scaling logic does not crop: the whole photo is squeezed into the target size, so a tall or wide photo comes back distorted instead of showing its centre at the target's aspect ratio. This also happens when the stored image carries an EXIF quarter-turn rotation. Crop should keep the centred part of the upright image and scale it to the requested size, for every rotation. Separately, rotating a photo in place leaves both full-resolution bitmaps alive afterwards, which wastes memory on large photos. Those bitmaps should be released once the file is written.

In the scaled decode path, DecodeFile reads the EXIF rotation and works out the upright source size, with width and height swapped for 90 and 270. It then calls CalculateDstRect and builds a matrix that rotates and scales by dstRect over the full upright size. The final Bitmap.CreateBitmap always takes the whole unscaledBitmap, from 0,0 to its full width and height. The scaling logic therefore only affects the output size. It never affects which part of the source is kept, so Crop behaves like a stretch into the crop rectangle's shape. The fix is to compute the source rectangle with CalculateSrcRect as well, scale by dstRect over srcRect, and pass only that region to CreateBitmap.

The difficulty is that srcRect is computed in upright coordinates, while CreateBitmap takes a region of the bitmap as stored, before the matrix rotates it. For a quarter turn, upright x runs along stored y. Because srcRect is centred in the upright image, the rotation direction does not change the offsets, so for 90 and 270 I can swap left with top and width with height. For 0 and 180 the rectangle maps directly. I would rather do this than rotate into an intermediate full-size bitmap and crop that, which would cost another full-resolution allocation. With Fit, srcRect is probably the whole image, so that path should behave as before.

In the in-place rotation routine, bmp and bmpRotated are only needed until Compress has written the JPEG and the stream is closed. Recycling both after that frees the native memory at once instead of waiting for the collector. If the matrix leaves the bitmap unchanged, CreateBitmap might return the same instance, which would make the second Recycle redundant. That is probably harmless, but it still needs a look.

A test should take a stored 400x200 JPEG with EXIF orientation 6, which is upright 200x400, and crop it to 100x100. It should assert the output is 100x100 and that a colour marking the upright top-right corner does not appear near the output's top-right. That proves the middle band was kept rather than the full image being squashed.